The bank Excel import misbehaves on files that are slightly off. If reading the sheet fails, the user sees a raw error and the code carries on and crashes. If the temporary copy has no table, it crashes the same way. After any failure the list stops repainting. Rows with only a deposit or only a withdrawal abort the import or get the wrong type, and some dates are misread. Large balances overflow. Each failure should give one clear message and leave the screen usable. Valid statements should import with the correct amount, type and date.

Each bank variant of the import follows the same pattern. It opens an OleDb connection to a copy of the Excel file, fills custDataSet, calls dw_list.SetRedrawOff, and walks the rows, inserting them into dw_list. When Fill throws, the catch only shows i1.Message and falls through. The code after it then reads Tables[0], which is not there, so the user gets a second, worse failure and the connection stays open. In one variant the schema lookup is also unchecked: myTable.Rows[0] is read even when GetOleDbSchemaTable returns no rows, as it does when the copied file lacks its header caption. I want every one of these failure points to stop the import cleanly. On a Fill failure that means disposing oleDbCommand1, closing oleDbConnection2 and returning false. Where the variant works on a temp copy, it also means deleting sFile. The empty schema case should show the existing "문제가 있습니다1" warning, so users see the same wording they already know.

Repaint is the second thread. SetRedrawOn only runs on the success path. The row-loop catch blocks call DeleteRow, show the "문제가 있습니다2" warning and return false, so dw_list is left with redraw off. Every such catch needs SetRedrawOn right after DeleteRow. Rows added before the failing one still stay in the grid. That is existing behaviour and I am not changing it here.

The amount columns are the real data bug. The withdrawal column is parsed inside a try, apparently into recMoney. The values actually written, though, come from Convert.ToInt32(sLocationDate), which sits outside any guard, so a blank withdrawal cell throws to the outer catch and kills the whole import. Even when it succeeds, the deposit block right after writes noteMoney, notetype and o_bankmoney again, so every surviving row ends up with notetype "1". I'll keep the parsed withdrawal in outMoney and write that with type "2". In the deposit catch I'll zero recMoney. The deposit fields are then written only when recMoney is non-zero or outMoney is zero. That way a withdrawal-only row stays "2", a deposit-only row becomes "1", and an all-blank row still gets a defined "1" with zero. The alternative of keeping Convert.ToInt32 with a blank-to-"0" substitution, as the balance column does, would stop the crash. It would not fix the overwrite, though, and it would throw on any non-numeric cell. I still need to check that recMoney holds the withdrawal value and not a leftover from the previous row when the withdrawal parse fails.

In the variant that reads the balance from column 6, the value goes through Convert.ToInt32. Account balances can pass the Int32 range, so I'll use Convert.ToInt64 there. SetItemDouble takes it without trouble.

Date parsing has three branches. A space after position 7 means a full eight-digit date. Otherwise a leading "2" is taken as a four-digit year. Otherwise the text is treated as yyMMdd. The middle branch fires for short or spaced text that begins with "2", and Substring(0, 8) then either throws or grabs part of a time. I'll limit that branch to text with no space, at least eight characters and a leading "2". Everything else falls through to yyMMdd, and text under six characters still throws there as before.

Tests should cover several cases: a file whose Fill fails, which should return false with the connection closed, and where it applies, the temp file removed; a copy with no tables, which should show the "1" message; and a failure partway through the rows, after which dw_list repaints. Rows with only a withdrawal, only a deposit, both, or neither should get the expected notetype and amounts. A balance above the Int32 maximum should import. Dates "20240105", "240105" and "2401051230" should parse as intended.